On the car detail screen, pressing any of the six detail category buttons (1 to 6) leaves the panel in the wrong state. The selection gets cleared after the new category is drawn, so the freshly shown details and grade arrow can be undone. Each press should start from a clean selection and end showing the chosen category fully. Separately, when the world view hands over to the pelsalia screen, that screen's first container stays hidden, so part of the screen the player expects never appears.

Right now each of button91, 92, 93, 96, 97 and button3 plays the click sound, calls CarDetail_Display_Update with its category number (1 to 6), sets CarDetail_Grade_Arrow(0), and only then calls CarDetail_Sel_Reset. Whatever the reset clears is therefore cleared after the display and arrow are set up. That is probably what makes the panel show a stale or blank state on a category switch: the reset overwrites the work just done. The intent is plainly "clear the old selection, then show the new category", so the reset belongs right after the sound and before the update and arrow calls. I move it there in all six handlers and leave the argument values unchanged. I prefer this to folding the reset into CarDetail_Display_Update, because other callers of the update may rely on keeping their selection. That needs a look before anyone tries it.

In the transition block that disables container2 and root1, enables container6 and iGUICode_pelsalia.root2, and sets NetCoreWork.g_b_ReqUpdate, iGUICode_pelsalia.container1 is being set to disabled. Enabling root2 while hiding its container1 leaves the arriving screen missing content. That container should be enabled together with root2, so I flip it to true. Whether pelsalia's own code ever hides container1 again on exit is worth checking.

A test should press each of the six category buttons in turn. It should check that the shown details match that category and that the grade arrow sits at its reset position, with no leftover selection from the previous category. It should also check that after the transition both root2 and container1 of the pelsalia screen are visible and root1 is hidden.